When a link-adapter frame is cut off partway and a new frame begins right after it, the frame finder reports the error and also throws away the new frame's start byte. The good frame that follows is then lost. The truncated part should still be reported as an error, and the next frame should be found intact.

When the finder's parse throws, it takes the error position and pops the receive buffer up to pos + 1. That works for a bad end marker, because the bad byte belongs to the broken frame. A SOH_DUPLICATE is different. The error position is the SOH of the next frame, so popping one byte past it eats that frame's start, and the frame after the truncated piece is never recognised. The fix I want is narrow. For SOH_DUPLICATE only, I pop up to pos and leave the SOH in the buffer. Every other error type keeps pos + 1. I don't want to shift the reported positions inside the parser instead, because other callers probably rely on those positions, and I'd need to check that first.

The existing test feeds noise, a good frame, a broken frame, more noise, and a second good frame. I'll put the first ten bytes of the first frame in just before the second frame. Then the test should still find both full frames. It should also record exactly two errors, in order: INVALID_FRAME_END with the broken bytes, then SOH_DUPLICATE with exactly the truncated bytes. That last check shows the popped data stops before the next SOH.